The user model serializes its api_credentials field out of place, with an order that collides with the earlier fields instead of following allow_edit. Its ToString output also ends with a stray extra closing brace. Both should read cleanly and consistently for anyone inspecting serialized users or logs.

In this model class, each JsonProperty carries an Order. The fields near the end run allowEdit at 30 and permissions at 32, but apiCredentials is marked Order 11. That is probably a copy-paste slip, and it makes api_credentials serialize among the early properties rather than between allow_edit and permissions. Order 11 may also collide with another field that already uses it, which still needs a look. Setting it to 31 fills the obvious gap and keeps declaration order and output order aligned. I won't renumber anything else.

The ToString concatenation ends by appending a closing brace twice after links, which leaves an unbalanced string. I'll drop one of them. A test should serialize a user with credentials and permissions and check that api_credentials appears after allow_edit and before permissions. It should also check that ToString ends with a single closing brace after the links value.